The Windows message sink that watches for device-change messages, and its USB and Bluetooth neighbours, still use logging names from a different logging setup. The log category, the verbosity level and one call form are not the ones this project's logger offers. The sink should log through this project's logger, using its category and levels, so that the module builds. Its device-change traces should keep appearing at the most detailed debug level.

MessageSink gets its log with LogType.MessageSink. It writes three traces at LogLevel.HeavyDebug: the DBT_DEVNODES_CHANGED notice before _deviceChangeDispatch.Trigger(), the "Got windows message" line for messages that fail the outer check, and "Calling EnumerateCurrentDevices..." in HandleDeviceChange. The second of these passes its lambda by the named argument s:. These names probably do not exist in the logging API this namespace now compiles against. The sibling code is being moved over in the same way: UsbDetector goes from Comms to Debug and from File to LogFile, and the Bluetooth connection code goes from Trace to DebugHigh and from Information to Info. So I map HeavyDebug to DebugHigh, which matches what the connection code uses for its fine-grained steps. I take the Monitors category for the sink, since it is a device monitor and not a communication channel.

I pass the lambda positionally instead of by name. The parameter name of the deferred overload probably differs here, and the positional form matches the lambda call in the connection code. The lambda keeps the per-message string from being built unless DebugHigh is enabled. That matters because every window message passes through this path. The dispatch and throttle logic stay as they are. A test should check that a DBT_DEVNODES_CHANGED message sets handled and leads to one EnumerateCurrentDevices(true) call after the throttle, and that the log writes go to the Monitors log at DebugHigh.